The track editor's mouse behaviors, including the split tool that divides MIDI and audio parts, treat one behavior mode as the resting state: nothing has been pressed and no gesture is running. That state is currently called "None", which reads like "no behavior" or "unset" rather than "waiting for input". It is also easy to confuse with the many other "None" values in the editor. The resting mode should get a name that says plainly that the editor is idle. Every behavior that checks it should be updated to match, and how the editor behaves must not change.

In this split-tool behavior, two handlers open with the same guard. The hover handler and OnMouseLeftButtonDown both return early when this.Mode is not BehaviorMode.None. That is how split previews stay hidden during a gesture, and how a second press cannot start a new one while a mode is active. After the guard, the press handler picks a target. An empty area sets Mode to SongPositionJump. A MIDI part sets MidiPartDivide and an audio part sets AudioPartDivide, with TargetUIPart set to that part. A breakpoint sets TargetBreakPoint, OrgIsSelected and the selection state.

The resting member of BehaviorMode is being renamed to Idle. Its declaration lives in another file, and I still need to confirm that it is renamed and not duplicated. Once it is renamed, every comparison against BehaviorMode.None stops compiling. So this file's two guards have to move to BehaviorMode.Idle. The same applies to the parallel behavior files: the part-select behavior and the arrow-tool idle behavior. The arrow tool's pattern-matching guards in its hover, left-press and right-press handlers become "is not BehaviorMode.Idle", and its summary comment should say Idle as well. Anything else that puts Mode back at rest, probably on button-up or on cancel, also needs a look, because an assignment of None elsewhere would break the build the same way.

I considered keeping None as a second enum member with the same underlying value as Idle, so untouched call sites keep compiling. I'm not doing that. Two names for one value let the confusing name survive. Code comparing against either name would behave the same, but readers would have to know they are the same value. A clean rename makes the compiler list every place that depends on the resting state, and that is exactly the audit I want.

While I'm in these handlers, I'll drop the redundant this. qualifier on member writes: TargetUIPart, TargetBreakPoint, OrgIsSelected, and TargetTrackControl, TargetTrackIndex and TargetTrackControlCanvasGrid in the empty-area branch. This matches how the neighbouring behavior files are being tidied. It is purely stylistic, because no local or parameter shadows those names in the branches involved. In this file the guards themselves keep this.Mode, so I'll leave those as they are rather than mix two kinds of edit on one line. One place needs care: the breakpoint branch writes TargetBreakPoint.IsSelected right after assigning TargetBreakPoint = bp. That must still refer to the member, and it does.

The rest of the logic stays exactly as it is. The double-click and Ctrl branches, the calls to SelectAllTrackEditorEvents(false) followed by DoUpdateView with AllParameterSelectionChanged, and the choice between MidiPartDivide and AudioPartDivide are untouched. The early returns for a missing VM, VSMSequence or Sequence are also unchanged. The comment above the hover guard already says previews show "only while idle", so it now matches the code and needs no edit.

Tests should pin down that the behavior is preserved under the new name. With Mode at Idle, a left press on empty space should clear the selection and move to SongPositionJump with TargetUIPart null. A press on a MIDI part should set MidiPartDivide, and one on an audio part AudioPartDivide, each with TargetUIPart set. A press on a breakpoint should keep the point's prior selection in OrgIsSelected. With Mode in any non-idle state, both the hover handler and the press handler should return without changing Mode or any target. That last case is the one a mistaken rename would most likely break.